Calling DeleteChild with null on these AUTOSAR V4xx implementation classes is meant to clear every child slot of the object, but in practice it clears only the first one and stops. In this class a null call empties ShortNameFragments and then returns, leaving LongName, Desc, AdminData, Annotations, VariationPoint, PortPrototypeIref, LocalEndpointConfig and the rest untouched. The same early exit exists in many sibling classes. A null call should clear all the slots each class checks, while deleting one specific child should still touch only that child.

Each DeleteChild is a chain of checks of the form "objectToBeDeleted is null, or this slot holds objectToBeDeleted". A match clears the slot or forwards to the collection's DeleteChild, then returns unconditionally. The null half of each condition is clearly there so a null argument falls through every block, but the first block always matches for null and the unconditional return makes every later block unreachable in that case. That is the cause of the bug.

The fix is to return only when the argument is non-null, so specific deletions still stop at the first match and a null call walks the whole chain. I keep the existing structure rather than adding a separate clear-all path, because the conditions already express both behaviours. Elsewhere some classes use else-if chains, or a bare else before the next if, which has the same effect as the early return. Those need the same treatment: drop the else and add the guarded return. There are many such classes, probably more than I touch here, so I still need to search for every DeleteChild with this pattern. The comment near PortPrototypeIref says reference properties are not among the cleared slots, and that stays as it is.

Edge cases: a specific object that matches nothing should still change nothing. Forwarding null to a collection's DeleteChild now happens along with all the other slots, so I need to check that the collection handles a null argument. Tests should assert that a null call leaves every checked slot null or empty, and that deleting LongName alone leaves Desc and the collections intact.